The supplier request pages open any supplier's requests from the user name in the query string alone, even when nobody is signed in or a different supplier is. Only the supplier signed in on the current session should reach its own requests. Everyone else should be sent to Login.aspx.

Right now, when `vUsuario` is present, the page clears the session at once. It then calls `LoguinProveedor` with that name and a fixed service value to reload the supplier's data. Nothing ties the name in the URL to whoever signed in. The two sibling pages, keyed by `numemp` and `pruebaUsu`, follow the same pattern, so all three need the same guard.

I'll read `Session["Proveedor"]`, deserialize it into `Entidades.Proveedor` and compare its `usuario` with `vUsuario`. If there is no session or the names differ, I redirect to Login.aspx and return. The check has to run before `Session.Clear()`, because once the session is cleared there is nothing left to compare against. I keep the reload call afterwards, since it is still how the page gets fresh data.

For tests, `Navegador.ConSesion` needs a page parameter so a supplier can sign in through loguin1.aspx. The existing supplier tests should then start from that signed-in session. A new test should confirm that each of the three pages redirects to Login.aspx with no session, and that the supplier list page also does when a different supplier is signed in.